When a socket proxy stub cannot connect to its configured destination, the local client that connected through the forwarder should see its connection closed within a reasonable time instead of hanging. Add a test that pins this behaviour down.

Only a test is being added, so I cannot confirm from this file alone whether SocketProxyStub and SocketProxyForwarder already tear down the forwarded connection when the stub's outbound connect fails. That needs a look before I rely on it. Either way, the client side must observe end-of-stream or a reset rather than an open socket that never answers. I build two loopback adapters, A and B, and connect them. I start a stub on A for "closed-service", and a forwarder on B that listens on a free local endpoint and targets another free endpoint that nothing listens on. Then I connect a TcpClient and write some bytes.

The assertion is that ReadAsync returns 0. An IOException also counts, because a reset is an acceptable way to close. I leave count at zero in that case. A 20-second cancellation token bounds the read so a hang shows up as a failure, not a stuck run.